The channel and profile fetch helpers build their lists from unnamed tuples, so the channel sort key reads as `Item1` and it's unclear what is being ordered. Make both helpers use named tuple elements (number/name, UUId/name) so the code is self-explanatory.

The channel helper reads the "entries" array and fills a `List<(int, string)>` with each entry's number and name. It returns that list ordered by `channel.Item1`. The profile helper `GetProfilesAsync` already declares its return type as `List<(string UUId, string Name)>`, but it builds its list as a plain `List<(string, string)>`. Everything compiles, because tuple element names don't affect type identity. The cost is readability: `Item1` hides that the sort is by channel number, and the local profile list doesn't match the signature it feeds.

I'll give the local lists named elements: `Number` and `Name` for channels, and `UUId` and `Name` for profiles. The sort can then be written as `channel.Number`. Behaviour doesn't change. The sort key and the element order stay the same, and the JSON parsing is untouched. Callers that already use names or `Item1`/`Item2` keep working. No new test is needed, though an existing check that channels come back sorted by number should still pass.